Pressing the minus key to connect to the dedicated server always dials a fixed, hardcoded address. Anyone running a server elsewhere cannot reach it without rebuilding. The key should connect to the configured server address. Starting dedicated mode should also begin with a fresh automatic campaign-start state.

The input handler connects on InputKey.Minus by calling ClientTest.Connect with a literal IP. That only works for one machine. ClientPatches already owns the client-side configuration, so the address should come from ClientPatches.ServerAddress rather than a second copy kept here. I still need to check where ServerAddress gets its value and what it falls back to when nothing is configured, since an empty or null value would probably break Connect. A test should pin down that the minus key passes the configured address through unchanged.

In the dedicated-server branch, once _headlessModeEnabled is true and before the Harmony patches are applied, I call AutoCampaignStarter.Reset(). Any state left from an earlier start then won't make the campaign starter skip or repeat its work. I need to confirm that Reset is safe to call before anything else in the starter has run. A test should show that a second launch in headless mode starts the campaign again.